Application settings such as whether cashiers may transfer between accounts and the default customer should come back exactly as saved whenever startup data is loaded again. Right now they cannot be relied on to, so a reload can leave stale or wrong values in effect.

The start tests only check sign-in behaviour, so nothing confirms that the values saved through FensatixSettings.Default.SaveAsync are the ones in force after initializer.LoadDataAsync runs. I suspect the load path either skips settings or does not refresh them fully, so edited in-memory values survive a reload. I still need to look at what LoadDataAsync actually does with settings. The test calls the same load that startup uses rather than a settings-only reload, because that is the path users depend on.

The test saves a boolean and an integer (EnableInterAccountTransferByCashier false, DefaultCustomer 5), then sets both to different values in memory and reloads. That rules out a test that passes only because memory was never changed. It checks the same object it got from FensatixSettings.Default before the reload. So the load has to update that instance in place. If it swapped in a new object, any code still holding the old reference would keep stale values.